The nested serializable class on LevelMap that pairs a world area with its map blip is named TTTMap. Nobody can tell what that means. Several other fields across the game code have equally unclear names. The wanted outcome is descriptive names, with the scene-setup code still building the map's area/blip list the same way.

The setup code here sizes LevelMap.maps with one entry per animal. It then fills each entry with the spawner area's transform and the RectTransform blip it finds under map.Map by name. The element type is LevelMap.TTTMap, and that name says nothing about what the class holds, which is an area and a blip. I'm renaming the class to AreaBlip. It says exactly that, and it fits the comment about each area having its blip on the big map. Elsewhere, other vague names (num, vector2, bloodSpruePrefeb) become enemiesLeft, targetVector and bloodSpread in the same pass.

Only the type name changes. The maps field keeps its name, and area and blip keep theirs. Unity binds serialized data by field name, so values stored in the inspector should probably survive, but I'll check one scene with a populated map. Here I only update the array allocation and the object initializer. Behaviour is unchanged: the array length still matches Animals.Length. Any other reference to TTTMap in the project still needs a search so it doesn't break the build.